A PoolManager of plain GameObjects breaks once it is full. HasAvailableObjects counts only MonoBehaviour entries, so inactive GameObjects never count as free. Requesting with activate-on-request set does not re-activate a recycled GameObject. A pooled entry that has been destroyed comes back as null. A full GameObject pool should report its inactive objects, hand them out, activate them, and replace dead slots.

Once the pool reaches its maximum size, HasAvailableObjects counts entries with a predicate that checks only MonoBehaviour instances and whether their gameObject is inactive in the hierarchy. A PoolManager<GameObject> therefore always reports zero available, even after the caller deactivates one. The activation step on request goes through monoReturnedObject alone, which is probably null when T is GameObject, so a recycled GameObject stays inactive. The recycling branch also returns whatever sits at _objectPool[_currentPoolIndex], and that can be a destroyed object.

I'll extend the count predicate so a GameObject that is not activeInHierarchy also counts. For activation I'll pick the MonoBehaviour's gameObject, or fall back to returnedObject as a GameObject, and call SetActive on that. If the slot at the current index is null, I'll instantiate a fresh copy of _poolPrefab into it. This is less work than scanning the pool for dead slots up front. A test should fill a pool of two GameObjects and deactivate the first one. It should then assert that HasAvailableObjects is true, that the next request returns that same object, and that the object's activeSelf is true.